In the NextScene method of GameFinsh, the local holding the active scene's name is called scenenwm, which reads like a typo and makes the level-advance logic harder to follow. Rename it to something clear so the method is easier to read and maintain, with no change in behaviour.

NextScene reads the active scene's name into a local called scenenwm. If the name is not "Scene24", it takes the last two characters when the name is longer than six, or otherwise the last one. It parses that as the level number, adds one, and loads "Scene" plus the result. The logic is fine. Only the variable name gets in the way, since it looks like a misspelling of something and forces the reader to guess. I'm renaming it to sceneName everywhere it appears in this method: the declaration, the "Scene24" check, the length test and both Substring calls.

This is a pure rename of a local variable, so nothing outside the method is affected and no other file needs touching. I'm leaving the class name GameFinsh alone. Renaming a MonoBehaviour probably breaks scene and prefab references, so that deserves its own careful change. I'm also not reworking the name parsing, because that would change behaviour, which this isn't meant to do. A quick check is enough: "Scene7" still leads to "Scene8", "Scene12" to "Scene13", and "Scene24" still loads nothing in this branch.